In quaviRel, looking up the index view-model for a server and database always throws NotImplementedException, so index features fail. It should return the indexes view-model for on-premises SQL Server and Azure SQL databases, and nothing for other instance types.

At present GetIndexVm(server, db, instanceType) only throws NotImplementedException, so any caller that wants a database's index view-model fails. The index view-model already sits as a tree child of the database view-model: "IndexesVM" under the SQL database and "AzureDbIndexesVM" under the Azure database, as the Azure refresh code also reaches it that way. So for InstanceType.OnPremSQL I look up GetSqlDbVm(server, db) and take its child with TVIHelper.GetTVIChildVm. For InstanceType.AzureDbSQL I do the same from GetAzureDbVm with the Azure child name. I cast both to IServerIndexVM rather than building a new view-model, so callers share the instance that the refresh loop updates.

Any other instance type returns null and does not throw, so callers have to check for null. System is no longer needed; priteZaCommon.Helpers is. I still need to check how GetTVIChildVm behaves when the child is missing, and whether both indexes view-models really implement IServerIndexVM, because otherwise the cast fails. Tests should pin down that each type returns the matching child and that any other type returns null.